When the network drops after the app has started, tapping a link in the page's web view should only show and hide the loading indicator. Today it can also bring up extra side effects such as a connectivity alert. Users should not get an alert on every link they follow.

Both web view handlers, AmoFigWebView_Navigating and AmoFigWebView_Navigated, build a fresh MainPageViewModel each time they fire and call Loading() or Loaded() on it. The comment there explains why that seemed fine: the loading indicator lives on the shared UserDialogs.Instance, so any instance can hide what another showed. The cost is that every navigation runs the view model's construction again. That construction probably does startup work, such as the connectivity check that alerts when there is no network. So when the network is lost mid-session, each link would alert again.

The fix is to use the page's existing view model by casting BindingContext to MainPageViewModel, rather than constructing a new one. Relying on the shared dialog instance does not avoid the side effects of constructing, so that approach is not enough. I still need to confirm the page sets BindingContext to a MainPageViewModel before any navigation event fires, because otherwise the cast throws. The test should set NetworkAccess to None after startup, load a link, and assert that the recorded sequence is only "Loading shown", the URL, and "Loading hidden".